Picking a year in the date picker's year list can fail or land on the wrong date. Under a culture that does not read month-first dates, day and month can swap or fail to parse. 29 February moved to a non-leap year fails, and so does choosing the blank entry. Picking a year should keep the month and day, use the 28th where 29 February does not exist, and leave the date alone on the blank entry.

Right now cboYear_SelectedValueChanged takes the month and day from MonthCalendar1's selection start and joins them with the selected year into "month/day/year" text. It stores that in mszPD and passes it to Date.Parse. Date.Parse follows the current culture, so on day-first systems the month and day swap or fail to parse. The text also names a date that cannot exist when 29 February goes to a non-leap year, and the blank list entry leaves the year part empty.

Instead of repairing the string format, I will not build text at all. I will take the selection start as a Date and apply AddYears with the difference between the picked year and its current year. AddYears keeps month and day and turns 29 February into the 28th when the target year has no leap day. I only do this when the item is numeric, so the blank entry leaves the calendar unchanged. UpdateDate still runs afterwards. That handler no longer writes mszPD, so I need to check that UpdateDate probably refreshes mszPD from the calendar. Tests should cover a day-first culture, 29 February moved to a non-leap year becoming the 28th, and the blank entry keeping the date.